Fading a sound in misbehaves. Asking for a fade-in at a given volume always ramps the sound up to full volume instead, and any pitch the caller set is reset to normal on the first step of the fade. A sound set up to fade in from silence may also never start playing at all. Fade-ins should start the sound, stop at the volume the caller asked for, and keep the requested pitch, so that music and ambient loops sound as intended.

The fade-in entry point starts the sound at volume 0 through PlaySound when it is not already playing, then starts the FadeAudio coroutine. FadeAudio climbs in steps of Time.unscaledDeltaTime times 0.3 until the volume reaches 1.0, clamping to 0..1. The caller's Volume argument is never passed in, so it is ignored. Each step also calls AdjustSound with a hard-coded pitch of 1.0f, which overwrites the Pitch that PlaySound just set. Separately, the routine that assigns loop, pitch and volume to SoundSource ends without calling Play, so the sound probably never actually starts; I need to confirm that nothing else calls Play on that path.

I'll give FadeAudio a TargetVolume parameter that defaults to 1.0f, so existing fade-out calls and any other callers behave as before. The fade-in loop will run while the volume is below TargetVolume, and the clamp's upper bound will be TargetVolume when fading in and 1.0 when fading out. Instead of a constant pitch I'll pass the source's current pitch to AdjustSound, so the fade only ever changes volume. The fade-in entry point then passes its Volume through. I'm adding Play at the end of the setup routine so it starts only after loop, pitch and volume are set.

Edge cases: a target of 0 makes the loop exit immediately. If the source is already louder than the target, the fade-in loop doesn't run and the volume is not pulled down. The check of the wanted fade direction still lets a later fade-out cancel the fade-in. Tests should check that a fade-in to 0.5 settles at 0.5 and not 1.0, that a non-default pitch survives the fade, and that the source is playing afterwards.